The duplicate-check code writes its Yes/No strings through a bare `Resources` reference. Like the library-search parameter sets and hit flagging, it should use the project's `Properties.Resources` strings, so the project builds and the shown text comes from the intended resource set.

The duplicate check runs a single search per row through GetSingleSearchResults. If the returned table has rows, it writes Resources.Duplicate_Yes into the ISDUPLICATE column, and otherwise Resources.Duplicate_No. The unqualified `Resources` probably no longer resolves to the intended generated class in this namespace. The resource class probably lives under a `Properties` sub-namespace, or the bare name has become ambiguous. Either way, the lookup is not bound where it should be. The same problem appears in other files, such as the parameter-set display names, validation messages and HitFlags_PrecursorIonOnlyMatch, and they are all being changed the same way.

I could add a using alias or a using for the Properties namespace at the top of the file. Qualifying each use as Properties.Resources is explicit and matches the sibling edits, so I'll do that. The logic stays the same: the row-count check and the Yes/No assignment only change how the resource class is reached. A test should check that a row with a matching search result gets the Duplicate_Yes text and one without a match gets Duplicate_No. I still need to look for any other bare Resources references in this project.